When a signed LRRP float has an integer part of zero but a nonzero fraction and is marked negative, decoding returns zero and the whole value is lost. A reading such as altitude -0.5 comes back as 0. Decoding should keep both the sign and the fraction, so that -0 with fraction 0.5 reads as -0.5.

SfloatvarToFloat reads a signed integer part into value1 and a fraction into value2, scaled by 128 to the power of the fraction's byte count. It adds the fraction to the magnitude of the integer and then multiplies by Math.Sign(value1). When value1 is 0, Math.Sign gives 0, so any fraction is wiped out, even on a value the encoder marked negative. The existing comment even says that the whole value becomes 0. An integer can't carry a negative zero, so the sign has to come from the wire and not from value1. It is bit 6 of the first byte at index, and I'll read it with BitField(buf[index], 6, 6), using -1 when it is set and 1 otherwise.

For nonzero integers the result should match the old behaviour, provided that bit is the sign bit the integer decoder already honours. That is worth a quick look. The comment needs updating to match. The test should pin down the bytes 0x40, 0x40 decoding to -0.5f, and keep the existing -3.5 altitude assertion.